The shadow accessor classes for the real-vector encoding name their parameters `b`, both in the constructor that takes a PrivateObject and in the static AttachShadow that takes the object to wrap. That name says nothing about the parameter, so IntelliSense and call sites are hard to read. The parameters should carry descriptive names throughout the accessors.

UniformRandomRealVectorCreator_Accessor has a constructor that takes a PrivateObject named `b` and passes it to the base class. It also has a static AttachShadow(object b), which wraps `b` in a new PrivateObject bound to m_privateType. The other accessors and `_Impl` shadows in this encoding follow the same pattern: BoundsChecker, RealVectorCrossover, RealVectorCreator, NormalDistributedRealVectorCreator, and the interface impls. None of the code depends on the name `b`. It just makes the two roles harder to tell apart. I'm renaming the constructor parameter to `privateObject`, because that is what it holds, and the AttachShadow parameter to `target`, because that is the live instance being wrapped.

I'm applying the same rename to every accessor so they stay consistent. I also need to fix doc comments that mention `b`, such as the IRealVectorParticleUpdater_Impl remark about "whatever concrete type b has". C# callers that pass these arguments by position are unaffected. Any caller using a named argument `b:` would break, so a search for that is probably worth doing. Behavior does not change, so existing tests that go through AttachShadow only need to keep compiling and passing.